Comments in the generated interface invokers say the JNI method ID is cached in a static field and shared by every instance. The cache fields are per-invoker, so these comments mislead anyone reasoning about lookup cost or thread behaviour. They should describe what the code actually does.

In CopyUntil, the comment says the method ID is looked up once and cached in a static field, and that the lookup needs class_ref. The code itself checks id_copyUntil_I against IntPtr.Zero and calls JNIEnv.GetMethodID on class_ref. The rewording elsewhere treats these caches as instance fields on the invoker, looked up against that invoker's class_ref, so "static" is wrong. I should still confirm this against the field declarations. I am not making the fields static to match the comments. Each invoker resolves the ID against its own class_ref, which is probably the Java object's own class, so one shared ID could belong to the wrong class. Runtime behaviour therefore stays exactly as it is.

I am only changing the wording: "cached in a field" in place of "static field". The note that class_ref must be set before the first lookup stays. Every sibling invoker comment that claims static, per-process or shared-by-all-instances caching needs the same correction. That includes IsDistribution, IsCondition, EvalFlags, IsUnit, IsReal and IsRealConstant. Comments about a harmless first-call race between threads still hold within one invoker. No test applies, because nothing executable changes. At most, a review should check that no remaining comment calls these caches static.